When an existing player's registration is updated over POST, the client signs the request with an empty key, not the player's stored token as the GET version does. Updates should be signed with the stored token, so only the token holder can update and a new token comes back.

Today the POST registration path adds the Auth-Signature header only when update is set, and it encrypts the form data with string.Empty rather than the key it was given. The existing comment notes this differs from the GET version. So the signature does not depend on the player's token. I am switching the POST path to sign with key so both paths behave the same. The Content-Type header stays as it is and is still always added. Another option would be to record the empty-key signature as intended, but then a POST update would never be tied to the player's token.

One knock-on effect: the test scene's TestWeltezaServersConnection has to send its first registration with update off, because its test player has no token yet. The scene builder should set that field explicitly. In PartnerOfferTest, after the start and reward checks, I want two assertions. An update signed with a wrong token ("other") must return "401 Unauthorized". An update signed with registered.Token must succeed and return a token that differs from the old one.